A Java `instanceof` test inside a larger condition converts to broken Python. Take `if (o instanceof Failure && opened > 0)`. It should become `if isinstance(o, Bank.Failure) and Bank.opened > 0:`. Instead, the tested type swallows the rest of the condition, and the checked value picks up the `if` keyword in front of it.

The same problem hits tests that follow `while`, `elif`, `not`, `and`, `or` or `assert`. Those tests need to convert cleanly so that type checks in ordinary conditions produce valid, correct Python.

`GetExpressionAfter` keeps consuming operands joined by operators until it reaches a ';', ',', an unmatched closing bracket, an assignment, or two operands with no operator between them. For the text after `instanceof`, that runs on through `&& opened > 0`, which is wrong: the right side of `instanceof` is a type, and no operator continues a type. The fix is to check once whether the given index directly follows the `instanceof` keyword (using `TextUtilities.MatchesBefore`, guarded by `index >= 0`). Then, as soon as one operand has been read and an operator would be expected, stop. I prefer this over adding `&&`/`||` as stop characters. That would change the meaning for every caller, whereas a type-only mode limits the change to this one context.

`GetExpressionBefore` walks back to a bracket, ',', ';', an assignment, '?', ':', a doubled '&' or '|', or the `return` keyword. On a line that has probably already been partly turned into Python, the walk runs past `if`, `elif`, `while`, `not`, `and`, `or` or `assert`, so `isinstance(...)` would wrap `if o`. I'll generalise the single `RETURN_KEYWORD` check into a small keyword array and stop at any of them.

Stopping there leaves the space after the keyword at the start of the result. So I'll also skip leading whitespace, keeping `i < end` so that an all-blank expression doesn't run past the end. Callers that relied on that leading space should still be checked.

Nested types named in an isinstance test also need qualifying with their outer class, and exception bases need their Python names. A test should convert a nested exception class plus a method containing `o instanceof Failure && opened > 0`. It should expect `if isinstance(o, Bank.Failure) and Bank.opened > 0:` and `class Failure(RuntimeError):`.